Across the GalteRen message classes, the field-dispatch switches wrap `fieldId % 10` in redundant parentheses, sometimes doubled or tripled. This is noisy and inconsistent. The switch expressions should read cleanly and uniformly everywhere, with no change in behaviour, so the dispatch code is easier to read and maintain.

In this class the field accessors `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId % 10))`. The class has no fields, so each switch has only a default case, returning false, null or doing nothing. Other GalteRen classes use the same last-digit dispatch. Some have `((fieldId % 10))` and some `(((fieldId % 10)))`, with spacing that varies. The extra parentheses change nothing about how the expression is evaluated. They are clutter, and they make the files harder to compare.

I plan to reduce every occurrence to `switch (fieldId % 10)` and keep each file's own spacing, since this is only about parentheses. I am leaving the redundant parentheses in inner comparisons such as `if ((fieldId == 3552281))` alone, to keep the change narrow. The same normalisation goes into all the sibling classes, including the empty-switch `getElementInstance` bodies. Because behaviour is identical, existing tests of field lookup, including the negative and unknown ids that fall to default, should pass unchanged. A compile check and one round-trip per class are enough to confirm it.